In FirebaseUserController's Firebase setup, the local variable holding the loaded Firebase configuration is named `dependency`. That name reads like a dependency-resolution result, not configuration data, which makes the setup code misleading. It should have a name that says what it holds.

InitFireBase calls FirebaseDataLoader.GetFirebaseData(), which returns a FirebaseDataScriptableObject, and stores it in a local called `dependency`. It then passes its DatabaseUrl to FirebaseApp.DefaultInstance.SetEditorDatabaseUrl and builds rootReference and groupReference from FirebaseDatabase.DefaultInstance. The name `dependency` probably suggests a Firebase dependency check, which is a common step in Firebase init code. Anyone scanning this method could then assume such a check happens here when it does not.

I will rename the local to `firebaseData`, which matches both the loader method and the type, and update its one use in the SetEditorDatabaseUrl call. The variable is local to the method, so nothing outside it has to change. Behaviour stays the same: the same URL is set and the same references are created. A test would only need to confirm that initialization still points rootReference and groupReference at the configured database. No new test is needed for a rename.